Several controls on the main form do nothing when used. Clicking the help menu entry opens no manual. Changing the valve A start temperature no longer keeps the stop temperature below it. Clicking Button20 loads no archive. Other handlers across the form, such as the French and Spanish menu entries and the time fields, are also dead. These handlers should respond to their controls again.

The handler bodies in this file are intact. HilfeToolStripMenuItem1_Click opens the German or English manual depending on the language. nud_Temperatur_Start_A_Ventile_ValueChanged keeps the stop temperature one below the start temperature. Button20_Click fetches the archive over FTP into ST_Archiv. None of them has a Handles clause, though, so nothing raises them. The wiring was probably once done elsewhere, maybe in designer-generated AddHandler lines, and was lost. The same gap shows up in the other partial files of main: the time validators, ToolStripButton11, and the French and Spanish menu items.

I am adding a Handles clause that names each control's event directly. This is the same pattern already used elsewhere, for example in rbTemperaturA_CheckedChanged. I prefer it to a central block of AddHandler calls because the binding stays next to the method. One risk is that if the designer file or a constructor still wires any of these with AddHandler, the handler would run twice. For Button20 that means a second FTP download, and for the help menu a second viewer. I need to check for such calls. Each control also has to be declared WithEvents, or the code won't compile. A test should click each control once and confirm that its handler runs exactly once.